A few card-designer behaviours are wrong and the tests still expect the old results. The symbol picker puts "&alpha;" into the text box instead of the character α. A video-service link gives a placeholder that asks for the old player address when it should fetch the video's thumbnail image. Files dropped on a card face also need coverage: audio and video should become players that keep their data, and fonts should not be placed.

Right now the symbol-picker test checks that choosing "alpha" leaves the literal entity text "x = &alpha;" in the box. That only passes because the handler sets rtb.Selection.Text to the formatted "&{0};" string with nothing decoding it. The fix runs that same string through HttpUtility.HtmlDecode. I prefer this to a hand-written table of names and characters: the picker already speaks in entity names, and a decoder covers them all. The test should expect "x = \u03b1". An entity name the decoder doesn't know would probably stay literal, but the picker's names should all be standard.

The video-placeholder test serves a PNG at the old player address. The placeholder now asks for the thumbnail at img.youtube.com/vi/{id}/0.jpg, with the id escaped through Uri.EscapeDataString, so the fake server has to answer at that address. Otherwise the proxy never returns an image.

I also want the media-player test to cover dropped files. After its current assertions, I drop an mp3 and a ttf onto DesignerBack. The test checks that exactly one new player appears beyond the two already on the face. It then opens that player's Source through Storage.OpenDataFileForReading and checks the length is 3, so the bytes really reach storage and the font is skipped. Skip(2) only holds while the earlier part of the test leaves exactly two players. How the designer sorts dropped files by type probably lives elsewhere and needs a look to confirm the font is ignored rather than rejected with a dialog.